An LdapAttribute built with the string-array constructor is useless today: both GetStringValues and GetByteArrays return empty arrays, even though the values were passed in. The object should return those values instead, as strings and as bytes, so callers can build attributes from plain data.

Today LdapAttribute keeps the Novell attribute in _attribute and, from the string-array constructor, the given values in _values. Neither getter ever reads _values. GetStringValues falls back from _attribute?.StringValueArray straight to an empty array, and GetByteArrays does the same with ByteValueArray. So an attribute built from values looks empty, and the class summary even says so. The fix is to fall back to _values when there is no Novell attribute. For strings that is one more null-coalescing step.

For bytes I need a conversion. I encode each value with UTF-8 through Array.ConvertAll, which is probably what an LDAP server would send for string values. If _values is null, both getters still return empty arrays, and a Novell-backed instance behaves exactly as before. I also update the summary and the inline comment. A test should cover a values-built attribute in both getters, including a non-ASCII string encoded as UTF-8, and the null-values case.